On hosted installs, saving the general settings page also overwrites the stored attachment maximum size with whatever the form submitted. Hosted sites should keep their existing attachment size limit when time zone, date and time formats are saved, as they already do for the timeout.

When the settings are saved, the code checks CommonHosted.CheckIsHosted(). The hosted branch already calls the SetGeneralConfigurationInfo overload without the timeout, and the comment explains that the stored timeout stays unchanged that way. The attachment size, though, is still passed in from the local attachmentMaxSize, which is built from the posted form. On a hosted install that value probably shouldn't be editable, so saving can clobber the configured limit with a default or empty-derived number.

I'd rather not add yet another overload. I'll read the current value back with generalConfiguration.GetAttachmentMaxSize() and pass it through with Convert.ToInt32, so the same overload rewrites what is already there. I still need to check what GetAttachmentMaxSize returns when nothing is stored, since Convert.ToInt32 might throw or yield 0. The non-hosted branch stays as it is. A test should save the page on a hosted install with a different size in the form and confirm that the stored size does not change while the time zone and date and time formats are updated.